The web view control doesn't load its XAML markup when it is created. Its declared content never appears, and the inner parts that its navigation and script-notify events depend on are probably missing. The control should build its markup as soon as it is constructed, so hosting pages get a working web view.

The control declares internal events such as NavigationStarting, NavigationFailed and ScriptNotify. It also keeps a width-over-height ratio clamped between 0.5625 and 0.75. But it has no explicit constructor, so the generated InitializeComponent never runs. Whatever the markup defines, including named fields the code-behind probably relies on to forward those events, stays unset. The control therefore renders nothing useful and may throw on first use. I add a public parameterless constructor that calls InitializeComponent. This is the standard pattern, and it guarantees the markup is loaded before any other code touches the named parts. Deferring it to a Loaded handler would leave a window where the fields are null.

The Windows.UI.Xaml.Automation using is unused, so I drop it. The class has to be partial and paired with a markup file whose x:Class matches, and that pairing still needs a look. A test should construct the control, check that its content and named parts are non-null, and confirm that the navigation events still fire.